In BaseService, two helper methods assign a value to a local variable and then return that variable on the next line. This adds noise without meaning. Simplify CreateUri and the generic SendAsync overload so each returns its result directly. Their behaviour and signatures must not change.

CreateUri builds a Uri by joining baseAbsolute, a slash, and relativePath with its leading slashes trimmed. It stores the Uri in a local named uri and then returns it. The four-argument SendAsync<T> overload works the same way. It awaits the overload that takes InternalDeserializeObject<T> and the mustBeAuthenticated flag, stores the GenericCallResult<T> in a local, and returns it. Neither local is named in a way that adds meaning, and neither is inspected or changed before the return. They only make the methods longer and probably trigger analyzer suggestions to inline them.

I'll return the expressions directly and keep the await in SendAsync. Returning the task without awaiting would change how exceptions surface. It would also need the async modifier removed, which is more than a style cleanup. The Uri construction and string concatenation stay exactly as they are, so malformed-input behaviour does not move. Callers need no changes. Existing tests should keep passing unchanged, and no new test is needed.